When a record fails to save, for example because a value is too long for its varchar(500) column or the table is missing, Insert only writes the failure to debug output. The caller believes the record was stored and the data is silently lost. Failed inserts should surface to the caller.

Right now Insert catches every exception, writes a Debug.WriteLine message, and returns normally. The caller cannot tell a stored row from a lost one. I want to keep the debug message and rethrow with a bare throw. That keeps the original exception and its type. Wrapping it in a new Exception, the way another path in the file does, would hide the type. Returning a status flag instead would mean every caller has to check it, and callers that ignore the flag would keep losing data. Next to this, the trigger built for partitioned tables returns NULL for every row, so a row that does not match the filename pattern is probably dropped as well. It should return NEW in that case. One connection path also needs a finally that closes the connection.

The test should insert a CellItem whose WaferId is 501 characters. It should assert that an NpgsqlException, or a subtype of it, reaches the caller. It should then check that the CellItem row count stays at cells + 1, so the rejected row is not stored.